The level buttons in the registry section's level bar show the wrong text. Their content and tag bind to a property that the level items now used as the bar's data do not provide. Their tooltips have the same problem. Each button should show its level's number and a proper hint, so that clicking it reaches the right level.

The level button is built in code. It gets the "уровень" class and a "текущий" class bound to Текущий. Its Content and Tag both bind to "Уровень", and its ToolTip binds to "Описание". The click handler КУровнюПанели probably reads the level from Tag. The КнопкиУровней items control is getting a FuncDataTemplate over УровеньДерева that calls СоздатьКнопкуУровня. That makes each button's DataContext a УровеньДерева, and its members are probably Номер and Подсказка rather than Уровень and Описание. With the old paths the bindings would find nothing, and the buttons would come up empty and with no usable tag.

The least invasive fix is to keep the string bindings and change only their paths, so Content and Tag use "Номер" and the tooltip uses "Подсказка". Typed compiled bindings would also work, but the class binding keeps the same string style, so I keep to it. I still need to check that the Текущий binding resolves on УровеньДерева and that the handler expects Номер's type in Tag. A test should pin down that a button built for a given УровеньДерева shows its Номер and Подсказка and that a click moves to that level.